Cloning one of these button-panel elements through its copy constructor gives a copy that has lost most of the original's configuration, such as title, text, button size and padding, styles, docking, click sound, selection and disabled buttons. A clone should look and behave like its source.

Right now the copy constructor only does a little setup, ending with a loop that fills _disabledButtonsList with false entries. Nearly everything else that defines the element is left at its defaults: UseAutoPadding, _buttonClickSound, _bottomLabel, _buttonSize, _buttonPadding, _winOverButtonsPxl, _title, _titleMarign, _elementName, _text, _docking, _visBack, the four styles, _contents, _selected and the cached rects. So a cloned panel comes out blank and differently laid out. I'll copy all of these at the end of the constructor. That also replaces the list of false entries with a copy of the original's disabled flags, which is what a clone should have.

The mutable containers need their own instances. I'll build a new ArrayList for _disabledButtonsList, a new Dictionary for _visibleButton and a new GUIContent for _bottomLabel, so that editing the clone never changes the source. The styles and _contents stay shared by reference, which is probably fine if they are treated as read-only configuration, but I still need to check that. A test should clone a configured element, compare the fields, then change the clone's disabled flags, visible-button map and bottom label and confirm the original is unchanged.